The survey-period management form, and several other client forms, compare status fields against bare numbers. Period status uses 1 to 5, update state uses 0 to 4, and the CAPI month status is also checked against 1. What each number means lives only in nearby display strings and comments, and the same values are repeated across the import and price-sheet forms. I want every one of these checks, assignments and action codes to use named status values that are shared across the client. Behaviour must stay exactly the same. The goal is code that is readable and where a meaning cannot silently drift between forms.

Today this form hard-codes the period status everywhere. New period rows for a province, or for all provinces, are created with Status = 1. CustomColumnDisplayText maps statuses 1 to 4 to "MỞ KỲ ĐT", "MỞ CAPI", "MỞ SỬA PHIẾU" and "KHÓA TH BIỂU". The draw handler colours statuses 1 to 5, and 5 is coloured OrangeRed even though it has no text. The Tinhtrang column maps TinhtrangCNML 0 to 4 to display strings, with 0 shown as empty. The context menu enables the CAPI and edit-sheet items only when GetStatusKyDieuTra returns 2 or 3. UpdateStatusID takes 2, 3 or 4 from the three menu handlers and switches on those values to build the action text. The month-level CAPI toggle treats status 1 as the open state, so it offers "KHÓA CAPI".

None of this is wrong in behaviour. The problem is that the numbers carry meaning only through comments. The same meanings are also checked in other forms. The import screens refuse to save unless the period is at 1 (open period), and the price-sheet screens refuse unless it is at 3 (edit-sheet open). Replacing the literals in one place only would leave the definitions scattered. So I want shared enums: eQuanLyKyDieuTraStatus with MO_KYDT, MO_CAPI, MO_SUA_PHIEU, KHOA_THBIEU and KET_THUC, and eTinhtrangCNML with CHUA_CAP_NHAT through TW_DA_DUYET. Every form can then cast these to byte. I cast at each comparison rather than retype the Status properties. The entities and API contracts keep their byte fields, so serialization and server code stay untouched.

The CAPI toggle deserves care. kydieutra there is a monthly record, not a period record. Its status 1 means CAPI is open, which is a different domain from the period's 1 meaning "period open". So it should use a separate enum, eKyDieuTraStatus.OPEN_CAPI. I still need to confirm that its value is 1, otherwise the toggle text flips.

Switch labels in UpdateStatusID must stay constant expressions. Casting an enum member to byte is a constant, so the case labels compile. I still need a look at UpdateStatusID's parameter type and at what GetStatusKyDieuTra returns, to be sure the byte comparisons and arguments convert implicitly. The empty-text cases keep their behaviour. Status 5 keeps a colour but no caption, and TinhtrangCNML 0 still yields an empty string. Any value outside the enums still falls through all branches as before.

Beyond this form, the import forms' network and survey-point defaults of 1 need "active" enums for those entities. The price-sheet forms need enums for item case (1 normal, 2 temporarily missing, 3 no longer present) and item review status (0 deleted, 1 failed, 2 passed). That includes the price-assignment URL, which currently ends in a literal "/2". The enums probably belong in the shared model project that the client already references; I need to check where the entity classes live.

A test should pin the numeric values of every enum member to the old literals. That means the period statuses 1 to 5, TinhtrangCNML 0 to 4, OPEN_CAPI at 1, and case codes 1 to 3. It should also check that the display-text and colour mappings give the same strings and colours for each status as before. Finally, it should confirm that new period rows are still created with status 1.